Importing a shift (shear) experiment from its TSV file does not work properly. The file begins with a header row, but the reader treats that row as data. As a result, the sample diameter and the per-row actions are not picked up. Both should be read from the data rows, using the column names in the header.

Both readers open the TSV with a CsvReader under the shared CsvConfiguration. The diameter reader does one csv.Read() and then takes its value from that first record, which is the header row, not the data row below it. The second reader loops on csv.Read() and calls csv.GetField("Action") by name. ReadHeader is never called, so the reader has no header to resolve that name against. Fetching by name probably fails or returns the wrong field, and the header row also gets treated as data. The fix is to read the header explicitly in both places: one Read and then ReadHeader, before any data rows are used. I prefer this to fetching by index, because name lookup survives reordered columns.

Edge cases matter. In the diameter reader, I chain Read, ReadHeader and Read in one condition, so an empty file or a header-only file returns null instead of throwing. In the action loop, I call Read and ReadHeader unconditionally. I still need to check how an empty file behaves there. Tests should use a real TSV with a header row. They should pin that the diameter comes from the first data row and that each Action value is read correctly, with the header row never counted as an action.